Connection-line chains are stored as strings of figure names, and chain membership is currently a substring test. A figure whose name is part of a longer figure name (for example "P1" inside "P10") is treated as being in a chain it does not belong to. That can select the wrong chain and level or lift figures that should keep their heights. Separately, the right-side twist symmetry lookup compares step end X with the twist line location using exact floating-point equality, so it misses steps that differ only by rounding noise. Both lookups should match the intended figures and steps reliably.

The chains in `ConnectionLineChains` are strings, and membership is tested in three places with `string.Contains`. The first is when finding the chain that holds the reference figure's name. The second is when filtering `lstLines` for levelling. The third is in the lift path, where the chain for `FigureName` is found and every line of the parent whose figure name occurs in it is lifted on each axis. A substring test means "P1" matches a chain that only holds "P10". The result can be the wrong chain, a non-null chain where the all-parts fallback should have run, or extra lines being levelled and lifted.

I'll split the chain on commas and test for an exact element with `Split(',').Contains(...)`. This probably relies on chains being stored comma-joined. I should check where `ConnectionLineChains` is built to confirm the separator and whether spaces ever follow the commas. If they do, every split element after the first would carry a leading space and fail to match, so trimming would be needed. I'm keeping the string representation rather than turning chains into lists, because that would ripple into every producer. The existing comments about substring matching become wrong and should go. The Find-returns-null comment still holds.

In the `enmTwistSymmetry.Right` case, `objLongLineStep` is looked up by exact equality between `s.Point2.X` and `objTwistLine.LineLocation.X`. Values produced by accumulated arithmetic will often differ in the last bits, so the step isn't found and `dblLongLineStepHeight` is never set from it. I'll round both sides to 3 decimals with `MidpointRounding.AwayFromZero` before comparing. A tolerance window is an alternative. Rounding keeps the `FirstOrDefault` shape simple, but it has a boundary effect: values straddling a rounding edge can still fail to match. I should also look at whether the other symmetry cases do a similar comparison that needs the same treatment.

Tests should cover several cases. A chain "P10,P11" must not be chosen for a reference figure named "P1", and the fallback should then apply. Only lines of exact member figures should be levelled and lifted. A step whose end X differs from the twist location by floating noise below the third decimal should now be found.